The connection-test dialog's status context menu has items whose field names do not say what they do. "copySelectedToolStripMenuItem" actually selects all text, "...1" copies all and "...2" copies the selection. Anyone reading or testing the dialog has to guess which is which. The names should match each item's behaviour, and the tests should use those names.

Today the test drives the status box's context menu by looking up fields by name through Ui.Field. The mapping is misleading. "copySelectedToolStripMenuItem2" is the one that reports "No text is currently selected." or copies "Creating". "copySelectedToolStripMenuItem1" copies the whole log, including "Connection verified". Plain "copySelectedToolStripMenuItem" makes the whole text the selection. In the dialog's declarations I'm renaming the fields so each one matches its action: selectAllToolStripMenuItem, copySelectedToolStripMenuItem and copyAllToolStripMenuItem. I'm doing a real rename rather than a comment, because the reflection lookup in the test depends on these names.

A field rename also has to reach the designer code that constructs the items, wires their Click handlers and adds them to contextMenuStrip1. Any handler methods named after the old fields probably need the same treatment. I still need to check that. The test's assertions stay exactly as they are; only the lookup strings change. The test should keep pinning down four things: the empty-selection message, that copying a selection puts "Creating" on the clipboard, that copy-all includes "Connection verified", and that select-all leaves SelectedText equal to Text. That way a name that points at the wrong item fails the test.